When one page's resource fails to download or parse, every open overlay is torn down, not just that page's. A page whose resources loaded fine loses its buttons and content because another page hit a network error. Media playback also gets stuck at the end: a video that plays to its end does not play again on the next tap, and audio sometimes keeps its pause icon after the clip finishes. Each target should clear itself only when its own resource fails, and finished video and audio should return to a ready-to-play state.

Every ResCanvasUIEvent subscribes OnLoadRes to the shared Util.OnGetByteFormWWWAction. That means each instance hears the load callbacks for every target's resources. On a good result it calls MyInstantiateBtn, which only builds buttons for prefabs whose keys are in its own resList. The else branch, however, calls ClearRes for any bad or empty result, whoever it belongs to. So a failed download for page 8 tears down page 3's overlay. The fix is to guard that branch. I call ClearRes only when some key in resList is present in Util.ResourcePrefabDic and maps to this exact prefab. The good-result path already filters by ownership, so only the failure path needs the same check. I prefer that to unsubscribing or adding a target id to the event, because both would touch the loader and the other listeners. I also update the header comment so it says ClearRes fires only for the target's own resources.

In MyInstantiateBtn, the loop over resList matches a key to the prefab, instantiates the button and, for the first one, calls OnResourceBtnClick. Only one key should hold a given prefab, so I break once it matches. Carrying on would be wasted work. It would also be risky: if handling the first resource has already led to a teardown that removed the keys, the remaining iterations would look up entries that no longer exist.

OnVideoEvent only acts on ReadyToPlay today, and FinishedPlaying is an empty case. After a video plays to its end, isVideoPlay stays true and the button keeps its playing tint. The next tap then acts as a pause, and the video never restarts. On FinishedPlaying I seek back to 0, set the VideoButton image color back to opaque white, and clear isVideoPlay. The next tap then plays from the start. Audio has a related gap in Update. The reset only fires when audioSource.time reaches clip.length, and the source probably stops with time wrapped back rather than sitting at the length, so that check can miss. I add !audioSource.isPlaying as a second trigger. I still need to check that this block only runs while isAudioPlay is set, so a user's pause doesn't trip it in a way that matters.

Tests should cover three things. First, a failing page 8 alongside a loaded page 3: page 3 keeps its overlay child, and Util.ResourcePrefabDic still holds "3_0_0". Second, a video played to its end and tapped again: it is playing, and the current time is near the start. Third, the existing page 7 overlay still builds with its buttons intact.